The CyroTra supplemental data wrappers are still typed against the Melmedex.Modeling.ModelManager interfaces. The MelmedexPlaneReference constructor needs to take the plane-reference interface from OblaLio.ElroNia instead, like the other CyroTra wrappers, so CyroTra builds against the OblaLio contracts alone.

Right now the internal MelmedexPlaneReference constructor takes an ICyroTraQuery and a Melmedex.Modeling.ModelManager.IMelmedexPlaneReference. It forwards that reference to its base and asks modelManagerQuery.PlaneQuery.GetOwnerComponent for the owning component. The plane query, part query, component query, parameter, topology and color-attribute wrappers are all moving to OblaLio.ElroNia interfaces, with their casts pointing at concrete OblaLio.CyroTra types. If this signature kept the old Melmedex type, callers holding the new interface could no longer construct it. So I retype the parameter to OblaLio.ElroNia.SupplementalDataReferences.IMelmedexPlaneReference and leave the body alone.

The base class constructor probably has to accept the new interface too, and I still need to check that. Every place that creates a MelmedexPlaneReference needs a look, to confirm it passes the OblaLio type. A test should build a plane reference from an OblaLio implementation and check that the owner component lookup still works through PlaneQuery.